Exporting to Excel fails at the very end on runtimes where the Excel objects are not real COM objects, such as Mono. The data is written and the success message appears, but the clean-up then throws and turns a finished export into an error. The export and sheet-creation paths should end cleanly whether or not the Excel objects are COM-backed.

Right now the export path calls Marshal.ReleaseComObject on workbook and EXL after showing "Data exported to Excel successfully." and making Excel visible. The finally block of the sheet-creation routine does the same for oNewSheet, oSheets and xlApp. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Other parts of the project are being adapted to run under Mono (WMI, the SQL server enumerator), and there the Excel objects probably are not runtime-callable wrappers. So the release calls throw after the real work is done. In the finally block, that exception would also replace whatever outcome the try produced.

I guard each release with Marshal.IsComObject and leave the release itself unchanged. On Windows, with real interop objects, the behaviour stays the same. Elsewhere the release is skipped. Setting EXL and xlApp to null afterwards is kept. I prefer this to wrapping the releases in a try/catch, because a catch would also hide real release failures on Windows. I don't use a runtime check either: the guard tests the property that actually matters. IsComObject itself does not accept null, so whether these references can still be null when the finally runs still needs a look. A test should show that a non-COM object passed through the guarded release does not throw.